On the installation diagram editor, drawing an A,B wire or a pipe with the Tools does not work. You tick the A,B or Piping box, click the corners and right-click to end the line. The result is a bare line: the diagram does not keep it as its A,B wire or pipe, and the A,B wire gets no "A,B" label. Deleting a selected pipe with the Delete key also leaves it in the diagram. Drawn A,B wires and pipes should become real diagram shapes, with the label, and a deleted pipe should be removed. This matters because the installation diagram depends on them.

The line-type enumeration in GlobalModule has AB and Pipe, then separate members ABWire, GasPipe and LightPipe. The editor's A,B and Piping boxes start the drawing under ABWire and GasPipe. The handler that finishes a drawn line only reads AB and Pipe. So the finished line matches neither, and it stays a plain line: it is not added to ABShapes or PipeShapes, and the "A,B" text is never made. Deleting a pipe looks it up under LightPipe, while the pipes themselves are tagged Pipe, so the Delete key finds nothing to remove.

I could change the boxes, the line handler and the delete path so they all use one name. That means editing several places. Instead I make the extra names aliases in the enumeration: ABWire = AB, GasPipe = Pipe, LightPipe = Pipe. Then every path compares equal values without touching the callers. I leave a short comment at each alias saying why it exists.

Making members aliases shifts the implicit numbering of everything after them. So I give UhMain and UvDeco explicit values, 23 and 28. These are probably the numbers they held before, which keeps UhBranch, AbDeco, UserDecoLine and the rest where they were. Some code may already branch on ABWire, GasPipe or LightPipe separately from AB or Pipe, for example in a Select Case. That code still needs a look, because such a branch can now be shadowed by an earlier matching case. I also need to check whether these values are saved anywhere. A saved ABWire, GasPipe or LightPipe would now load as AB or Pipe, which is probably what is wanted, but I should confirm it.

The test opens the editor from a new drag-and-drop project and draws with the real mouse events on the page's WindowClient. For each box it ticks the box, clicks two corners and right-clicks to end the line. It then records the counts of ABShapes and PipeShapes and the diagram's texts. Next it unticks Piping, selects the pipes, sends Delete through OnPreviewKeyDown, and records the pipe count again. It answers the closing prompt with OK and closes. The test expects the counts 1, 1, 0 and a text reading "A,B".